When several requests ask for the same image while its import is still running, the request that started the import is not tracked alongside the later duplicates for that image. Every pending request for an image should be recorded together, and each one should still get exactly one completion or failure callback.

Right now `RegisterRequest` treats the first request for an `ImageId` differently. It creates an empty list in `_importRequests` and does not add itself to it. Only later duplicates are appended. The starting request is notified directly when loading finishes or fails. The loops over `requests` then notify the duplicates. So the list never holds the request that owns the in-flight load, and any code that reasons about "all requests for this id" misses it. That likely includes counting, cleanup, or cancellation, though I still need to check those callers. The fix is to add the first request to the list like any other.

Once the starter is in the list, both notification loops would reach it a second time. The success loop checks `OnLoadingCompleted` and the failure loop copies `ImportError` and calls `OnLoadingFailed`. I could instead drop the direct notification and rely only on the list. But the direct path is how the starting request is reported today, so I'll keep it and skip the starter by reference inside each loop. Tests should check three things. A lone request gets one completion. Two concurrent requests for the same id each get exactly one completion, or exactly one failure carrying the starter's error. The list holds both requests while the load runs.